The NSF writer gets several things wrong when it splits or reports output. The size limit for rolling over to a new numbered file is checked against the mail destination file for every database. So the names database rolls over when the mail file is full, not when it is full itself. Opening a journal database also redirects where mail and tasks go and how they are sized. An item whose write throws can still be reported as a success. A plain appointment shows as repeating, and a task without dates gets placeholder dates. Each database should roll over by its own size, failures should be reported as failures, and only real recurrence and dates should be written.

Today every overflow check calls `checkSize()` with no argument, and it measures the mail destination file. A comment in the names path says so openly: the names database rolls over when the mail file is full, not when it is full itself. The journal branch adds a second problem. When it builds a `_Journal(n).nsf` file name it assigns `this.m_DestionationPath = FileName`. After that, mail and tasks are sized against the journal file, and any later `createNSF` probably works from the wrong path. A big journal entry can push tasks into a new file, and the contacts database splits for reasons that have nothing to do with its own size.

My plan is to pass into `checkSize` the path of the file being checked. The mail, task and general paths pass `m_DestionationPath`. The two names paths pass `m_NamesNotesDatabase?.FilePath`. The null-conditional matters here. On the first contact there is no names database yet, and the existing `m_NamesNotesDatabase == null || isLarger` condition creates one anyway, so `checkSize` has to treat a null path as "not larger". I still need to check that it does. I will also remove the journal branch's write to `m_DestionationPath`, so the mail path stays the mail path. The journal side then needs its own check against the journal file it holds, which I have to confirm in the code. I prefer this to keeping one shared size counter, because that design is exactly what lets one database's growth split another.

In `Add()`, the catch block logs the exception, and for "Insufficient disk space" it raises the drive-full event. The item is then reported using whatever `f_IsValid` held before the failure, and the comment admits this. A mail that carries `m_strEMLFilePath` but has no importer to load it probably throws, and can then come back as a success. Setting `f_IsValid = false` at the top of the catch makes every thrown item report as failed. I will keep the drive-full event path as it is and only correct the comment that describes how the item is reported.

The appointment and task symptoms live in the item-writing code, which I still need to read. My guess is that a recurrence label is written whether or not a pattern exists. Unset `DateTime` values are probably formatted as 01/01/0001 instead of being left out. The fix is to write a field only when it has a value. A task with only `DueDate` should output that date and no placeholders for the dates it was not given.

For tests, the existing failure test should add a second item: an EML mail in the Inbox with no importer. It should assert that `AddItem` returns false, that `m_failed` holds two entries with "Nameless" first, and that `m_succeeded` stays empty. An overflow test with a limit of 1000 and 1000-character bodies should show four things. The two diaries land in `Big_Journal.nsf` and `Big_Journal(1).nsf`. Both tasks, including the long one, stay in `Big.nsf`. Both contacts land in `Big_Names.nsf`, and no `Big_Names(1).nsf` appears. That last point pins the names database to its own size.

A third test should write a plain lunch appointment, an undated task and a task with only a due date. It should assert that the file contains no "Repeats" and no 01/01/0001, and that it does contain "  DueDate: 12/18/2026 00:00:00".